In the side-margin width calculation for grouped rows in Xceed.Grid.Reporting, the local variable that holds a group level's report style is named `groupReportStyle2`. The name says nothing about what it holds and suggests a second copy of something. Give it a clear name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two branches compute `sideMarginWidth`. One walks group bases; the other handles `oldGroupBase`. Both look up `m_currentRowProperties.GridReportStyle.GroupLevels[...]` by level index, after checking the index against `GroupLevelCount`. Both store the result in `groupReportStyle2`, then read `IsSideMarginWidthDefined` and `SideMarginWidth` from it. The "2" probably exists only to avoid clashing with another group-style variable nearby, but it hides the fact that this value is the style for a group level, not for the group itself. I'll rename it to `levelReportStyle` in both places so the two branches read the same and the difference between level style and group style is plain.

This is a rename only. The level bounds checks, the `break` in the first branch, and the adding of `sideMarginWidth` to `width` all stay as they are. Each variable lives inside its own block, so reusing the same name in both branches is legal C#. I still need to confirm that the new name doesn't shadow a field or another local in the enclosing scope. No other file needs to change. Existing report-layout tests that cover grouped side margins should pass without changes, and no new test is needed because behaviour doesn't change.